The address-book edit page in the user info section keeps its B_User instance in a field with the terse name `ut`. Other pages in this area are also being cleaned up to use descriptive names for their business-object fields and locals. This page should follow the same convention so the code reads consistently across pages, with no change in behaviour.

The page holds three business objects as fields: `ct` for City, `ut` for B_User and `buserr` for B_UserRecei. `ut` is used twice. In Page_Load it checks that the loaded M_UserRecei belongs to the logged-in user before switching the labels to modify mode. When the record is saved, it sets MRR.UserID from GetLogin(). The name says nothing about what the field holds. Related pages in the user info area are settling on `buser` for B_User, so I'm renaming this field to `buser` to match.

This is a pure rename. Both uses of GetLogin().UserID keep exactly the same logic, and the ownership comparison is untouched. I'm leaving `ct` and `buserr` alone to keep the change small, though they could get the same treatment later. Since the field is private to the page class, nothing outside the file should refer to it, but a quick compile will confirm that. No new test is really needed. A smoke check that editing an existing address, and adding a new one, still works is enough.